The resolution edit box reads its width/height separator from the string resources by a bare class name. Two resource classes of that name now exist in the controls project. The box should always format and parse resolutions with the controls' own separator text, so displayed and typed resolutions keep matching.

The converter uses `Resources.ResolutionEditBox_Separator` in two places. Parsing puts it into the regex pattern between the two digit groups. Formatting puts it into the "{0} {2} {1}" string between the width and the height. There is now a `JaldeMex.ValraRio.Controls.Resources` class and a `JaldeMex.ValraRio.Controls.Properties.Resources` class. Only the first one defines `ResolutionEditBox_Separator`. Which class the short name binds to depends on the file's using directives and C# name lookup. I don't want to rely on that, and a reader can't easily tell which one is meant.

I'll fully qualify both references as `JaldeMex.ValraRio.Controls.Resources`. I prefer that to a using alias or to renaming a generated class. It keeps the fix local, and the resource files stay in the form ResGen produces. The parsing logic and the format string stay as they are. `ResolutionViewModel.ToString` uses the same separator, and it is worth a look to confirm it binds to the same class. A test should round-trip a size: format it, parse the result, and get the same width and height back.